The video group search always calls the live YouTube API at a fixed address, so it cannot be pointed at a local test server. Also, after a video's details are read, its thumbnail is never fetched, so thumbnail-loaded listeners never hear about it. The base address should be adjustable, and each parsed video's thumbnail should load.

Right now GetVideoInfo in VideoGroupSearch builds its request from a hard-coded YouTube v3 address plus "videos?key=...". A test has no way to redirect that to a local server. The Search class has the same problem, with four search URLs and its own videos call. I'll give both classes a public base-address string. Its default is the current address, including the trailing slash, so production behaviour doesn't change. Every request then joins that base with the endpoint path. I prefer a public field over a constructor argument or a static setting. These are MonoBehaviours, so a test can set the field right after AddComponent, and it can also be set in the inspector.

The second gap is thumbnails. When a video's data is parsed, a vData is appended to videoList, but nothing starts the thumbnail download, so OnThumbnailLoaded probably never fires on this path. I'll start the thumbnail coroutine (probably the existing DownloadThumbs) right after each add. I'll pass it videoList.Count - 1 as the index. Entries arrive in completion order, not request order, so that is the only index that matches the entry just added. This runs on the main thread, so no lock is needed. A test should serve a videos route and a thumbnail route locally. It should then check that the group gets parsed and that a thumbnail event reports index 0.